The project's source files carry `using` directives for namespaces they no longer draw on, and some of those namespaces are going away as types move. The stale imports should be dropped so every file builds cleanly against the current namespace layout and lists only what it uses.

This file imports LORRIRIA.Data, Entities, Factories, Model, Pages, Resource.EventMessages and ViewModel alongside the imports it really needs, such as Controls, Exporters, Helper_Classes, Reports, Security and Properties. Elsewhere, data access is moving from DataAccess to DBTables, and some types are being relocated. So these old imports are probably either dead or pointing at namespaces that may disappear, which would break the build or cause ambiguous names. I am deleting them here rather than adding aliases or keeping empty placeholder namespaces, because the aim is for each file to state what it truly depends on.

The risk is a type in this file that quietly resolved through one of the dropped namespaces. I still need to check the body for any reference into Data, Model or ViewModel, and re-add the import or fully qualify that type if it appears. The real test is a clean compile of the whole solution with no new ambiguity errors. Any remaining usings the IDE flags as unused in this file should also be reviewed.